Building the test database gives no sign of success or failure. If any exception is thrown while building or running the queued actions, it is swallowed, the database ends up without the queued rows, and the caller cannot tell. The ASMS database builder has the same problem. Both builders should report to the caller whether they succeeded, so tests and tools can check it.

Test compounds' group memberships are also recorded with the raw compound number. Other rows reference the compound action object, so the memberships should do the same.

Right now CreateTestDatabase returns void. It queues actions and calls updater.RunActions(), and it ignores what that call returns. Both catch blocks, for Data.ActionDataException and for Exception, are empty. A failed run therefore looks the same as a good one. CreateASMSDatabase has the identical shape. Since RunActions already returns a bool, the simplest honest signal is to make both methods return bool: pass through RunActions' result, and return false from each catch. I'm keeping the catches instead of letting exceptions escape, because existing callers probably depend on these methods not throwing. Any callers that ignored the old void result still need a look, though ignoring a bool compiles fine.

The other issue is in AddGroupMembership. It is called with the int compoundID before the compound action is even built. It stores that raw number in cig.Data["CompoundID"], and the comment there admits other rows store the action object itself. Presumably the updater resolves action references to real keys at run time, so a raw number may not line up with the generated CompoundID. I'll change the parameter to CompoundAction and call AddGroupMembership after the Data fields on c are filled, just before returning c. The descending group-ID loop stays as it is. Moving the call also moves its random draws after the formula, CAS and other draws, which changes the generated values for a given seed. Tests that depend on specific random content need a check.

Tests should assert that CreateTestDatabase(4) and CreateASMSDatabase return true. They should also check that the resulting row counts still hold, including that no IonDetails reference a missing Compound.